On the limit-switch panel, the two R29400 rows (Label29400_2 / EditField29400_2 and Label29400_3 / EditField29400_3) are bound without a bit number, unlike the 2092 and 2684 rows. The binding therefore does not say which bit of R29400 each LED shows. Each of these rows should be tied to the R29400 bit its LED actually displays, bits 2 and 3, so that the binding stays consistent with the LED.

Right now the 2092 and 2684 bindings pass their bit (15, 14, 11) as the last argument to PropertyBinding.CreatePropertyBinding. The two R29400 bindings pass -1 there. Their LED states are set separately in HandleHwLimitSwitchActivationLed, which reads bits 2 and 3. So the binding for each row carries no bit, even though the LED beside it shows one specific bit. Anything that uses the binding's bit index, probably validation or display of the bound value, treats these rows as whole-word bindings.

The fix is to pass 2 and 3, the same bits HandleHwLimitSwitchActivationLed already reads, and to reword the comment so it says that. I don't want to change how the LED images are set: the handler call right after these bindings, and the StateChanged refresh at the end of Initialize, stay as they are. The bindings just become consistent with the handler. I'd rather do that than move the LED logic into the bindings. A panel elsewhere has the same -1 pattern for the rows HandlingLEDs drives, and it gets the same treatment.

I still need to check how a bit index other than -1 changes PropertyBinding's behaviour for a row with hasUnit false. A test should confirm that the binding for EditField29400_2 reports bit 2 and the one for EditField29400_3 reports bit 3. It should also check that the LEDs still follow those bits.